The BEZEL8 wrapper (DLL_BEZEL8) still drives the reader through a PacketDevice and exposes its packet writing, async data event and USB mode through BrataLio's own types. The other reader wrappers (SPAD001, SCR215E_TA, SCR215E_PT_A10P) are moving to the consolidated SYLEDOR.PacketCommand library and to its packet and delegate types on the ISCR215E surface. BEZEL8 needs to follow: it should use the A10 device from that library, and its WritePacket and DataReceived should match the library's types. Its public UsbMode properties and methods should keep behaving as before. Otherwise the BEZEL8 DLL no longer builds against the shared interface.

Right now DLL_BEZEL8 holds a PacketDevice and passes calls straight through. For that to compile, PacketDevice has to accept BrataLio.PktType, raise BrataLio.ByteArrayDelegate, and use BrataLio.UsbMode for CommMode and SetUsbMode. Its ParseTrkData takes the incoming type as is and a ref TrackData. The sibling wrappers are changing their WritePacket signature to SYLEDOR.PacketCommand.PktType and their event to SYLEDOR.PacketCommand.ByteArrayDelegate. That points to the ISCR215E contract moving to those types, so BEZEL8 has to move too. The device it should now talk to is SYLEDOR.PacketCommand.A10, the same class the PT_A10P wrapper already uses for its A10P side.

A10 has its own enums. For ParseTrkData I cast the incoming type to A10.MSRDataType and pass td with out instead of ref. The default(...) initialisation of td is harmless either way, so I keep it. WritePacket and DataReceived only need new signatures, because A10 already speaks PktType from the shared library. Usb mode is the awkward part. The public properties CommMode, CommMode_MSR and CommMode_EMV still return BrataLio.UsbMode, and SetUsbMode still takes one, while A10 uses PackageBase_Protocol.UsbMode.

I considered changing the public UsbMode type as well. That would push the change out to every caller, and the other wrappers keep BrataLio.UsbMode on their public side. So I cast in both directions at the boundary, as the SPAD001 wrapper already does. Its comment notes that this relies on both UsbMode enums sharing numeric values. The same holds for MSRDataType, so the two enums should be checked side by side rather than assumed to match. All three CommMode properties still map onto the single dev.CommMode, so setting one still changes the others.

Other members of the class that call dev probably need checking against A10's signatures, since ref-to-out changes show up elsewhere in the migration. Tests should check the following. Each BrataLio.UsbMode value survives a round trip through CommMode. SetUsbMode forwards the correct mode. ParseTrkData maps each MSR data type to the same TrkContents, TrkDataLayout and TrkDecodeResult as before. DataReceived subscribers still get packets.